Several methods in the service controller use local variable names that mislead readers or break C# naming convention. In SetSpeed, the speed arguments are held in a variable called serverIsWork. The heat-rod stop path calls its record manain. SendSampleToControl collects its responses in revetTask. Two methods name a local Task, which clashes with the System.Threading.Tasks type name. Please rename these locals so each name says what it holds and follows camelCase for locals. Behaviour must not change. This is a readability cleanup that goes with similar renames elsewhere in the controllers.

In SetSpeed, the first PortArgs carries the speed write. It takes TypeName from speed.NodeName and Distance from speed.Speed, yet the variable is named serverIsWork, as if it were a health flag. The next PortArgs is already called acSpeed, so renaming the first one speedArgs makes the speed, acceleration and deceleration sequence read in order. The stop-heating path writes to "Heat" and then fetches the record from CheckHeatRodStatus. It sets EquipmentState to StateStop, clears Udf1, sets Udf2 to "0" and returns whether Update affected rows. The name manain gives no hint that this is the heat rod, so I'll call it heatRod.

SendSampleToControl builds a list of ResponseData. It adds a 200 entry when successTask has content and a 404 entry when failTask has content, then returns the list. "revetTask" is unclear, and the list holds responses rather than tasks. I'll name it responses. The loop variable result and the later wash-task creation both use a capitalised local named Task. That is legal C#, but it shadows the Task type inside that scope, reads like a type, and breaks the camelCase rule used for other locals. Renaming it task fixes all three problems. In the wash method the null check, the WaveKey assignment and the Insert call all go through that local, so every use has to change together.

I'm choosing targeted renames over extracting helpers, even though SetSpeed's three near-identical PortArgs blocks look like candidates for a loop. Restructuring there could alter how the writes and the final return value combine. The comments say a failed write skips the later ones, and I'm not touching the logic that does that. A rename keeps the compiled behaviour identical. In SendSampleToControl, the early return inside the failTask branch returns the same list as the final return. I'll leave that redundancy alone so this change stays purely about naming.

The edge cases are only about scope. Each new name has to be free in its method: no existing local, parameter or field it would shadow or collide with. Inside SendSampleToControl, task must not conflict with anything else in the loop body, and using lowercase actually removes a latent confusion with System.Threading.Tasks.Task. The sibling controllers get parallel renames in the same sweep, such as args1 and args2 becoming acSpeedArgs and deSpeedArgs, and res1 becoming zMoved. There are also the WaitiongOperate and localtion typo fixes, and stray @ prefixes dropped from DataCentre calls. Those are separate edits, but I'll keep the naming style consistent across all of them.

Since nothing observable changes, the test should confirm that. SetSpeed should still issue speed, then acceleration, then deceleration writes with the same Distance values. The heat stop path should still leave the record in StateStop with an empty Udf1 and Udf2 of "0". SendSampleToControl should still return a 200 entry, a 404 entry, or both, with the same messages. The wash method should still return false when a residue wash task exists or when no task is created. Building the solution is the main check that every reference was updated.